After an inspection detail or an application detail is added, the grid that lists the details shows the new row without its type. A newly added detail should appear in the list with its type filled in, just like the existing rows, so users can see at once what they added.

Today the save path for an inspection detail sets InspectionDetailKey to 0, calls base.Save(), and on success writes a log entry with InspectionDetailLog.Write. The application-detail add path rejects duplicates, sets ApplicationDetailKey to 0 and returns Save() directly. Neither path loads the related type record. The grid that lists the new detail probably shows the type from the InspectionDetailType or ApplicationDetailType reference. That reference is not loaded after an insert, so the column comes out blank until the row is fetched again.

The fix is to call LoadByKey() on the type reference once the save succeeds, in both places. I could reload the whole list instead, but loading just the one reference is cheaper and touches nothing else. A failed save must leave things as they are, so the load runs only when result.IsSuccess. The duplicate-detail rejection returns early and is unaffected. A test should add a detail through the viewer's detail grid and assert that the type text shows in the new row.